Under Mono, a WCF call leaves a completed ambient TransactionScope on its thread, and an enlisting Firebird connection then fails to open. Each call site works around this separately today, which is scattered and easy to forget. Every DorneNix Firebird connection should be unenlisted by default, in one place.

Right now each caller deals with enlistment on its own. In the report scheduler, GetReportOptionsStore appends ";Enlist=false" to the user-management connection string, and the archive store wraps its connection string in NotEnlistedConnectionString. The user service, the user-management service and several tests do the same thing with their own suffix, and several of them carry their own comment about the Mono TransactionScope left behind. Any new caller that forgets this would join a completed transaction. The connection string itself is the better place for the fix: FireBirdConnectionString already builds fixed options such as Pooling and Application Name. Nothing here uses a TransactionScope, so adding Enlist=false there costs nothing.

Once the builder carries the option, I remove the suffixes and the wrapper at every call site, so the option doesn't show up twice. NotEnlistedConnectionString probably has no remaining users after this and can go, but I still need to check for other references. A test should assert that a connection built from FireBirdConnectionString opens after a WCF call on the same thread, and that the built string contains Enlist=false.